The app does not work when run under Mono. Skin images, the language file, the configuration files and the user category list are never found, so screens come up without backgrounds or text. The contacts and task lists also fail while loading, because their background loading threads call Invoke on a list control that has no window yet. Under Mono that call fails instead of waiting. Files next to the program should load on Mono as they do on Windows Mobile. The lists should fill in and show inside their panels, so the app becomes usable on desktop Mono.

Every file lookup in this helper class builds its path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. It then appends backslash-separated pieces such as "\\Skins\\" plus the skin name, "\\Languages\\", "\\ConfigFile.txt" or "\\UserCategories.txt". On the device CodeBase is a plain path, so this works. Under Mono, CodeBase is a file URI. Taking its directory gives a string that File.Exists and FileStream do not treat as a filesystem path. That is why every config, language and skin load quietly finds nothing.

I will switch all of these to Assembly.Location, which is a real filesystem path on both runtimes. I am not stripping the "file:" prefix from CodeBase, because that depends on URI formatting and escaping. Location gives the directory directly. The same pattern appears in the item list, the contact item, the task list and the two panels that load images through IImagingFactory, so those change too. Otherwise half the skin still goes missing.

Backslashes are the second problem. Under Mono on Linux, "\\" is not a separator. In LoadBitmap, and in the background and placeholder image loads in the other controls, I will replace '\\' with Path.DirectorySeparatorChar right where the Bitmap is constructed. On the device that replace does nothing, so behaviour there stays the same. LoadBitmap still tests File.Exists on the unconverted path, and the text-file loaders keep backslashes as well. How Mono resolves those paths still needs a look. I want to keep this step small and not rework every path builder at once.

The threading failure comes from Mono creating a control's window handle later than the compact framework does. The loading threads of TaskListPanel and ContactsPanel call Invoke on the list control straight away, before any handle exists. I will add a small static helper that reads control.Handle to force the handle into existence. The list controls call it from their constructors. But forcing a handle on a child whose parent has no window yet causes its own problem: Mono leaves that window outside the parent. To fix that, the helper listens for ParentChanged. If the new parent has no handle yet, it hooks the parent's HandleCreated and removes the control and adds it back. That rebuilds the native parent–child relationship. I prefer this to having each panel delay its thread until shown, because the fix then stays in one place and the thread code does not change.

There are edge cases in the re-parenting. Removing the control sets Parent to null, and adding it back fires ParentChanged again. By then the parent does have a handle, so no second subscription is made. Moving the control between several handle-less parents would hook each of them. Removing and re-adding also moves the control to the end of the parent's Controls collection, which can change z-order or docking order. That needs checking in the panels that dock these lists. If a parent recreates its handle, the handler runs again, which should be harmless.

A test should construct a list control and call Invoke on it from another thread before its form is shown. The call must not throw. After the form is shown, the control must still be in its parent's Controls collection and be visible inside it. For paths, a test should confirm that the skin image, the language file and ConfigFile.txt resolve under the directory of Assembly.Location, and that a missing skin image still leaves the background null without throwing.